When a service stop fails partway through the master import or initialization, services that were already stopped stay down. For example, if the ASM300 business service stops but a later stop fails, the cleanup skips the restart. Those services should come back up whenever one of them was actually stopped. Cancelling the import also goes to a stored progress dialog even while a background worker is running, and it can fail when neither is present. Cancel should reach whatever work is actually in progress.

The cancel path chooses its target only by whether `_workProgressDialog` is stored. If a dialog is stored, it calls `cancel()` on it. Otherwise it calls `bgWorker.CancelAsync()` and assumes `bgWorker` exists, because only `SyncDBData` without a dialog creates it. A dialog left over from an earlier run therefore takes the cancel even while `bgWorker` is busy, and a missing worker would throw. I'll check `bgWorker != null && bgWorker.IsBusy` first and fall back to the dialog. If neither applies, the call does nothing.

In the stop/start routine, each stop runs only after the previous one succeeded. A failed stop sets `Result` to 2, and the `finally` block restarts services only when `Result != 2`. So if the ASM300 business service stops and the HttpReceive stop then fails, nothing is restarted and the business service stays down. Resetting `Result` is not the right fix, because callers read it as the failure code. Instead I'll record a `businessStopped` flag right after the business stop succeeds and restart when `Result != 2 || businessStopped`. When the business stop itself fails, nothing of ours was stopped at that point, so skipping the restart is still correct. The start chain (ASDB, business, HttpReceive) tries to start services that may never have been stopped. I still need to check how `StartWindowsService` handles a service that is already running. The other initialization routines follow the same pattern with MainService and get the same guard.

Tests should pin these cases. A failed stop after the business stop leads to a restart. A failed business stop leads to none. Cancel calls `CancelAsync` when the worker is busy even with a dialog stored, falls back to the dialog otherwise, and does not throw when neither exists.